When a document's variable bill of materials contains another variable bill of materials, the inner parts' reservations lose their own part id after keying. They end up stamped with the outer part's id, so the inner parts can no longer find their reservations. Each part should keep its own id.

Today, while keying a position's bill of materials, the loop over pos.Stueckliste builds one list per part with GetReservierungenList. Per the comment there, that collects the part lists recursively. For a VariableStueckliste, UpdateKeys then recurses into stck.Stuecklisten and hands every nested part that same shared list. The final assignment at the end of UpdateKeys binds every reservation in the list to this part's handle. So the outer part overwrites the BelPosStId the inner parts had just set, and the inner reservations carry the outer part's id.

My fix is to have each part key only its own list. The top-level loop fetches the list with GetAbf(man, stck), and the recursion passes GetAbf(man, stck1) for each nested part. That way no two parts share a list. I still need to check whether anything else relies on the recursive aggregate GetReservierungenList returned. The test should build an outer variable part with two inner parts (handles 9201 and 9202), each with its own reservation. After UpdateKeys on the document, each inner reservation's BelPosStId should be 9201 and 9202 respectively.